Two behaviours of the settings window have no automated check today. First, a send timeout of 65536 ms or more does not fit in a single register. It must be written across two registers and read back unchanged. Second, when the device rejects a write because the product reference is incompatible, the user must see the error and the window must stay offline and usable. Both need to be locked against regressions.

The field Chx_MIP_send_timeout holds values that can go past 16 bits. Entering 100000 should write two registers starting at 1193. I expect 0xA086 then 0x0100. That is 0x000186A0 split into the low word first, with each word byte-swapped. I need to confirm this matches how the form encodes it. Then I go offline and read again with Btn_lecture. The field must show "100000" again. That checks the write layout and the reassembly together. A value just above 65535 would also work, but 100000 exercises both words without being a borderline guess.

For the refused write, I set register 5000 to 0x5E00 in the simulated device so the product reference mismatches. I click Btn_ecriture with the dialog catcher active. I assert a message starting with "La réference du produit est incompatible". Register 5000 goes back to 0x1400 in a finally block so later tests are not affected. After the refusal, Lbl_status should read "O f f l i n e" and Bar_update must be hidden, so no progress bar is left visible. Clicking the status label must still open Pnl_communication. These tests should pass against the current code. If either fails, the form's write or error path needs a look.